The fishing-game test suite covers relief gold and other features, but nothing checks the screen-freeze item when the player has none in the bag. We need coverage for two paths. With enough diamonds, tapping the freeze button should buy it at the diamond price shown on the button and use it, starting the freeze countdown. Without enough diamonds, the player should see a lack-of-item prompt and no freeze should start.

The tests drive the real client through Play helpers, and SitDownWithAFish sets up a seated player with a fish in the room. It can also take a JSON routes override, which the relief test probably relies on in the same way. The freeze button lives under Room + "baseTf5/FixScreen" and has a Cost label. When the bag has no freeze, that label should read "20", the diamond price. In the normal setup, clicking it should make the client buy the item from the shop and then use it on the table. I don't assert on the buyGoodsFromShop and usePropOnTable requests directly. I wait with RunUntil until "UI Root/FixScreenCD(Clone)/Time" reads "10", because that countdown is the visible proof that the whole buy-then-use chain finished.

For the refusal path I override requestSitDown so the sitDownSuccess push seats the player with only 5 diamonds, which is below the price of 20. After the click, the NormalPop label should show "LACK_OF_ITEM". I then run 30 frames and assert FixScreenCD is absent after them, so a delayed purchase or use is caught as well as an immediate one. The thing to pin down is the displayed price, the countdown start value, the exact prompt text and that no countdown appears. Whether the default sit-down gives at least 20 diamonds needs a quick look in the setup.